The main game loop has gathered small bits of clutter that make it harder to read than it needs to be. The splash handling sits inside a stray extra block and keeps a throwaway local for the controller check. Game-over detection sets a flag and then tests it. The rotation wrap stores TwoPi in a local first. Several expressions carry parentheses that add nothing. I want these tidied so the code says plainly what it does, with no change at all to how the game behaves: same splash flow, same ball speeds, same reset positions, same game-over rules.

Right now the splash branch in Update calls splash_.Update and then stores Controllers.getNewController(1) in a local named A. It tests A, and on a new controller it marks the splash done, builds controller 2 from the next player index and draws the menu. All of that is wrapped in a bare brace block that scopes nothing useful. checkGameOver declares gameOver as false, sets it true when lives1 < 1 || lives2 < 1, and then branches on it. The rotation code copies MathHelper.TwoPi into circle only to use it once in RotationAngle %= circle. The speed-up lines and the ball reset lines wrap conditionals and Math.Round calls in extra parentheses.

None of this is a bug. It is noise. Each temporary is read exactly once, right where it is set, so it adds a name without adding meaning. My plan is to inline each one: call getNewController(1) straight inside the if, drop the bare block, use the lives condition itself as the guard for the game-over body, and take the remainder by MathHelper.TwoPi directly. In the other file the Start-button scan for the controller list gets the same treatment, putting GamePad.GetState(...).Buttons.Start in the condition, so the two places read the same way.

The main risk is changing evaluation order or precedence without noticing. For bspeedx += bspeedx > 0 ? 1 : -1, the conditional operator binds tighter than compound assignment, so the whole ternary is still what gets added, and a zero speed still gets -1 just as before. For (int)Math.Round(rightWall*.25), the cast applies to the result of the call, as it did with the outer parentheses, so the 1296 and 432 reset positions in the nearby comments still hold at 1920 wide. getNewController(1) is called once per frame in both versions. If it has side effects, such as claiming controller 1, they still happen exactly once, and only after splash_.Update, so the order is kept. In checkGameOver the body runs under exactly the same condition. Nothing after the if reads gameOver, so dropping it is safe. I should still confirm that no code further down in that method used the flag.

I am leaving every comment in place, since they describe behaviour that does not change. I am not touching the wider structure of Update or the duplicated paddle-collision blocks, because that would go beyond a readability tidy.

There is no new behaviour to test, so a check should pin down that nothing moved. Pressing Start on the splash still ends it and assigns controller 2. After each paddle hit the ball speed still grows away from zero by one on each axis. Ball resets land at a quarter of rightWall from the matching side. The game ends as soon as either life count drops below one. RotationAngle also stays within one turn either way.